When a player gives up mid-run and then resumes from the main menu, the restored game places them on their saved tile. The map around that tile is never properly drawn, though, and its enemies stay asleep, because the map was only laid out around the stage's start. A resumed run should look and behave as it would have at that spot, with nearby sectors drawn and enemies active.

In PlayManager's restore branch, the carried state is spawned through mm.SpawnObjects while the quest id is briefly cleared, and then play continues. Terrain is only rendered around the stage's start, so a player saved far from the start comes back into sectors that were never drawn and whose enemies were never woken. After spawning the saved objects, I re-render terrain at the saved row by calling mm.RenderTerrains(startNode.y, currentStageData). That reuses the normal drawing path, which is probably what activates nearby enemy sectors too, so I don't need separate wake-up logic.

The existing flow test misses this. The player is saved on the same tile they started the check from, and the test asserts a map value instead of real movement. I'm changing it to load the save, confirm playerMapNode equals the tile, move it to (5, 4), save, then resume. The test should then pin that Game.Tile is (5, 4), that enemySectorList[0] is active, and that pressing up actually moves the player to (5, 3), beside the opened gate at (4, 3). This checks behaviour, not just the stored objects array.